Code that handles a buyer's guaranting contract needs one reliable answer to "does this buyer have an active contract?". A missing contract must count as not active, as must a closed or otherwise inactive one. Today each caller has to build this check itself, and a missing contract is easy to overlook.

Today, the balance helper only sets credit notes against invoices. It offers nothing for judging a buyer's contract, so callers compare `State` to `GuarantingContractStateEnum.Active` themselves. That matters more now: the repository is gaining a lookup of a company's active buyer contract that returns null when there is none, so a bare `contract.State` check would fail on null.

I'll add a static, null-tolerant check to `GuarantingBalanceHelper`. An instance property on `BuyerGuarantingContract` could not answer for a missing contract, and the null case is the point. The rule is strict: only `Active` counts, so `Closed` and every other state give false.

Separately, the financial document types (the document, its repository and its state and type enums) are moving to the `Tendering` namespace. This file refers to them in the credit-note code, so it needs that `using`. Other files that use those types probably need the same and still need a look.

A test should pin down three cases: null gives false, `Closed` gives false, and `Active` gives true.